Under Mono, ticking or unticking the "Aktiviert" check box in the automation grid does not reliably take effect. The cell stays in edit mode, so the automated process is not switched on or off and its schedule does not react. Clicking a check box in our grid should commit the value at once, the same way it does on .NET.

Today the grid commits boolean check box cells from NcDataGridView_CurrentCellDirtyStateChanged. When the current cell's ValueType is bool, that handler calls CommitEdit. Mono never raises CurrentCellDirtyStateChanged, so the click toggles the editing value and nothing commits it. The cell stays in edit mode until the user leaves it, and the automation view never learns of the change in time. I add a CellContentClick handler alongside the existing one. When the current cell is in edit mode and holds a bool, it calls EndEdit, so the value is committed and edit mode ends. I keep the dirty-state handler for platforms that do raise that event.

One side effect needs care. The automation view handles the commit by raising AktivStatusGeandertEvent, and that refills the grid. If the refill runs while the grid is still committing, the cell gets committed a second time. So the event there has to go through BeginInvoke and run after the grid has finished. A test should imitate a Mono click: begin edit, set the editing value, then move the current cell away. It should then check that the process is Aktiviert, both in memory and in its stored properties, and that it ends up Eingeplant with start timers in place.